The shooting stages now take real touch input. A finger going down starts aiming, dragging moves the crosshair, and lifting the finger fires. The aim menu is not yet set up for this. Its crosshair camera does not stand where the UI camera does, so screen and world positions of the crosshair disagree. The drag area has no real size either. The crosshair should be draggable only within a 600 by 1200 pixel area about the screen's centre, so a hard drag stops at the area's edge and the shot still follows it.

Right now the MenuAim setup builds the menu and reaches straight into it for its TrackingAimPoint. It sets that component's depth to 15 and the anchor's local position to 10 units out. The menu object itself is thrown away, so nothing else on it can be configured. The DragToAimPoint on the menu root keeps a pair of pointer RectTransforms. Those pointers probably give the two ends of the aim area that GunControl receives through SetLimitArea. At the moment they are left at whatever positions they start with, so the area is not the one I want.

I'll keep the menu's GameObject in a local and take the TrackingAimPoint from it as before. Then I'll place the two pointers at -300,-600 and 300,600. GunControl clamps with Min and Max on each axis, so the order of the two ends doesn't matter, but this keeps them tidy. I prefer setting the pointers over hard-coding bounds inside GunControl, because the code already routes the area through DragToAimPoint.

GunControl.MoveAim converts the anchor through aim.cam between screen space and the near plane. For that, the crosshair camera has to sit where the UI camera does. Adding CamZPosControl to aim.cam's object should handle this, though I still need to check that it places the camera that way.

A test should drag the crosshair far past the area and find the anchor on screen at the area's corner. With a 384,680 centre that is 684 by 80. It should also show that a shot fired from there misses and that the bullet lands off to that side.